When a newer content file fails to cache, or its inline data cannot be decoded or decrypted, the client still records the server's version as cached. Later launches then never fetch that file again and keep the stale copy. Fix this so a failed update is retried.

Today, after the download path tries to write the uncompressed data, ContentManager sets CachedVersion to ServerVersion unconditionally, even when CacheFile returned false and State is SyncState.Error. The comment in that spot says so outright. The inline base64 branch does the same: it calls ProcessFile(_fileData) and then stamps CachedVersion right away, whatever processing did. In both paths the cached version claims a version the local copy does not hold. The next comparison with the server then finds nothing to fetch.

I'll record the version only when State is SyncState.Done. I'll drop the stamp in the inline branch and leave it to whatever ProcessFile sets, which probably runs through the same guarded code. That still needs a check, so a successful inline file doesn't lose its version. The test should serve a newer file whose inline data fails to decrypt, check that the old text stays, then serve it properly and check the new text arrives.